The test helpers keep two separate ways to capture what the game prints: the one inside Host.Do and a standalone Output class. Tests should use one shared capture helper on Host, so that swapping Engine.Out and restoring it lives in a single place.

Right now Host.Do swaps Engine.Out for a StringWriter, runs the parsed command, and restores the old writer in a finally block. Output.Of does exactly the same thing for any Action. That is duplicated logic, and tests reach for output in two different ways. I am putting the capture on Host as Printed(Action) and having Do call it with the Run of the split line. That way Do keeps its behaviour. Then I am deleting the Output class.

The restore has to stay in the finally block, so an action that throws still puts Engine.Out back. Every caller of Output.Of needs updating. That means Saves.Start and Saves.Restart, plus the sound-effect check in SharedPartsTests, which asserts that "sound: pop" appears first and "sound:" is missing after effectOn is set to 0. Other callers may exist in further files, and I still need to look for them. A test should confirm the printed text is the same as before and that output goes back to the original writer afterwards.